The settings file cannot hold a PLP's input source today, so a saved configuration loses it and has to be set up again by hand. Each PLP uses one of four source kinds: PRBS data, a PCAP file, ALP over UDP, or IP multicast. Writing the settings and reading them back should give an equal configuration for every kind. That includes bitrate and packet length, file name and IP filters, destination lists, the replacement source address and the input adapter. An ALP source whose address was never set must still load as ALP, not as something else.

The four source classes, TPlpInPrbs, TPlpInPcapFile, TPlpInAlpIp and TPlpInIp, each declare MyClone, Equals(TPlpSource) and DetermineLmtPars as `public virtual`. Each class therefore opens its own method slot and does not override one shared through TPlpSource. Code that holds only a TPlpSource reference, such as a PLP's PlpSource, cannot reliably reach the subclass behaviour. Nothing in these classes turns a source into the serializer's element or builds one back from it, so the settings file has no way to carry the source.

My plan is to make TPlpSource an abstract base that declares MyClone, Equals and DetermineLmtPars, plus a pair of serializer methods: one to produce a ModulationParametersAtsc3SubframePlpSource and one to fill the source from it. Each subclass then switches from `virtual` to `override` and implements the pair. Reading also needs a static factory on the base that looks at the runtime type of extSrc.Item, creates the matching kind and lets it read itself. I considered one large switch in the settings reader instead. I prefer to keep each kind's fields beside its own class, so adding a kind later stays in one place. The base also gets two small helpers, IpToXml and IpFromXml, that map a null address to a null element and back, because several addresses are optional.

Each kind's mapping is simple, but a few cases need care. PRBS writes rate and packetlength. A PCAP file writes its filename and one IpFilter entry per filter. On reading, a missing filename becomes an empty string rather than null, and the filter list is rebuilt at the read count. IP multicast writes each destination into IpDest, plus _IpNewSrc on its inner element and _IpInpAdapter on the outer source element. The ALP source has no wrapper element: its address element, a tIpAddress, is the Item itself, and that is how the factory recognises the kind. So when m_Ip is unset I still write an empty TIpAddress. Otherwise the element would vanish and the source would fail to load. Its input adapter stays optional. The casts in the read methods assume the factory already dispatched on the right type, which holds as long as reading goes through it.

Other parts have to change too. The generated serializer classes probably need the PRBS, PcapFile and IP elements, with the IpFilter and IpDest lists and the underscore-prefixed optional addresses. TIpAddress needs its own ToXmlParams and FromXmlParams. The PLP parameter code that writes and reads the whole configuration probably needs to call the new source methods and the factory. Any other subclass of TPlpSource will have to implement the new abstract members or it will not compile, so I need to check for one.

Equals already exists for each kind, so round-trip tests can compare with it directly. DetermineLmtPars is unchanged apart from becoming an override. The PCAP version still reads the file and returns whatever flows it collected before any read error. The PRBS and ALP versions return an empty list, and the IP version builds its list from the destinations.

A test should build settings that use every source kind: a PCAP file with a filter, ALP with both an address and an adapter, and IP multicast with a destination that names a source, a new source address and an adapter. It should write them to a temporary file, read them back and check that they are equal. A separate case should check that an ALP source with no address still comes back as TPlpInAlpIp.